The main menu has no way to change the game's on/off settings or its 0..1 settings, such as left-handed controls or music volume. They have stored defaults but nothing on screen to set them. The main screen should get a Settings button that opens a screen with one control per setting: a tickable box for each on/off setting and a draggable slider for each level, showing its value in percent. The screen should also offer Save and Back. The VR gaze menu should offer the same controls, so players in either mode can adjust and keep their preferences.

Today the main menu is built from the main screen, a languages screen with its Back button, the new-language question, the message box and the helpers. Nothing in it reads or writes the eSettingsCheck or eSettingsSlider values that MUI_data stores. I add a "SettingsScreen" object under the camera, starting hidden. A Settings button on the center panel shows it and hides the main screen, and a Back button on it does the reverse. Its Save button clicks "SaveSettings" on main, so the values are kept the same way the existing VR "SaveSettings" gaze button keeps them.

The VR view screen needs the same controls, but there each checkbox has to be a gaze button that clicks itself, while in the flat menu it is just a named object. So I put the building in one SettingsControls helper. It enumerates both enums and takes a function that returns the object for each on/off setting. On that object it adds the label text, the MUI_Checkbox and a "[x]" tick. The sliders do not depend on the screen type, so the helper makes them itself on the screen, each with a label, a Handle and a Value text. Everything is named after the setting, so the objects can be found by name. Iterating the enums means a new setting gets a control without touching the menu.

The checkbox component also needs MUI_data.Set for booleans, and the slider relies on SetFloat clamping to 0..1, which I should confirm. A test should pin down both components on their own. The tick should start off for the default handsLeft and come on after a Click, and the music slider should start at "50%". Dragging to 0.2 of the track should set the value to 0.2, move the handle to -0.3 and show "20%".